The combo box dropdown list has three off-by-one or stale-state bugs. After the item count changes, it can keep a stale last-visible row. A backward row loop stops before it reaches row 0. Tapping above the first row can select a negative index. I want reliable selection and scrolling when items change or the first row is involved.

In ComboBoxList, the item-count setter resets rowViewport when the count changes, but it leaves lastVisibleIndex alone. That cached index can then point past the new end of the list, or at a row that no longer exists. I'll reset it to -1 next to the viewport rebuild so it gets recomputed. I'm assuming the rest of the class treats -1 as "not yet known", which is worth checking. Around line 570 there is a loop that decrements num and breaks when num <= 0. That means the body never runs for index 0, so the first row is skipped. Changing the test to num < 0 lets it include row 0.

In the tap handler, num2 is derived from the touch position. Only an upper bound guards it (num2 < GetItemCount()), so a tap above the first row can give a negative index that reaches SetSelectedIndex. Adding a num2 >= 0 check fixes that. The earlier RaiseRowItemClicked branch has its own condition, which probably needs a separate look. Tests should cover three cases: changing the item count and then scrolling, that the backward loop visits index 0, and that a tap above row 0 leaves the selection unchanged.